In the menu's button handler, the local variable that holds the Static_Data component is called player_count, as if it were the count itself. That misleads readers and invites confusion once more settings are stored through the same object. It should be named for what it holds.

When the left button at the bottom of the menu is clicked, the handler finds the object tagged "GameData", takes its Static_Data component and writes number into Player_Count. The local holding the component is called player_count, so the statement reads as setting Player_Count on a player count. The comment above the button also mentions saving the name, and the code probably needs to reach other fields of the same component later, where this name would be plainly wrong.

I'll rename the local to static_data, which matches its type and the component it refers to. I'm not adding a field or caching the lookup, because the goal is clarity with no change in behaviour. The lookup, the tag and the assignment stay exactly as they are. The variable is local to this block, so nothing else has to change. A test would only need to confirm that clicking still sets Player_Count to number.